The log file location is known in two places. The `Log` class builds it privately from `BridgeConfig.Dir` and "bridge.log", and exposes it only through an oddly named `Path_` property that the tray's "Open Log" item uses. The test suite builds the same path again by hand. If the file name or directory ever changes, the tests would quietly check the wrong file while the app keeps working. The path should be defined once and read from that one place by both the tray menu and the tests, with no awkward alias.

Right now `Log` has a private `FilePath` getter that combines `BridgeConfig.Dir` with "bridge.log". `Write` uses it, and that includes the restart past one megabyte that `LogRestartsPastOneMegabyte` exercises. The only public way to reach it is `Path_`, a one-line wrapper whose name is unclear and which exists only to expose the private getter. The tray's "Open Log" item passes `Log.Path_` to notepad. Meanwhile the test class keeps its own `private static readonly string LogFile`, which rebuilds the same `Path.Combine(BridgeConfig.Dir, "bridge.log")`. So there are two definitions of one path, plus an alias.

The fix is to make `FilePath` itself public and delete `Path_`. I could keep `Path_` and have the tests use it, but that keeps a confusing name and two members that mean the same thing. I could also add a new property, but the existing getter already has the right name. Keeping `FilePath` as a computed property rather than caching a value matters in one respect. The test's `LogFile` was a static readonly field, evaluated once when the type initialized. If `BridgeConfig.Dir` can vary, for example if tests redirect it, that snapshot could go stale. Reading `Log.FilePath` each time always follows the current directory, just as `Write` does. That behaviour is probably already what the tests expect, and it is worth checking how `BridgeConfig.Dir` is set during tests.

Two places change besides the property itself. The "Open Log" handler switches to `Log.FilePath`. In the tests, the `LogFile` field goes away and every use reads `Log.FilePath` instead. Those uses are the tray test-print failure check, the invoice and label success lines, the TLS-handshake rejection message, and the three uses in the one-megabyte restart test. Any other caller of `Path_` elsewhere in the project would break at compile time, so a search is needed before removing it.

No behaviour changes, so no new test is required. The existing assertions serve as the check. They must still find the "printed invoice INV-77 (4 bytes) -> 127.0.0.1:" line, the "tray test print failed: No network printer IP configured." message, and the restart test's result, where the file ends with "  after restart" and is under 100 bytes. Because those assertions now read the very path `Write` uses, they pin the tests to the real log location rather than to a copy of how it is built.